The scene-building code keeps a one-line helper, `Body`, whose only job is to add a Rigidbody2D to an object. It hides nothing and adds an extra hop for anyone reading how the Player, Brick and Ball get their physics bodies. Remove that layer so each setup adds its body directly. Built scenes and prefabs must come out exactly as before.

Today `Body(GameObject owner)` only returns `owner.AddComponent<Rigidbody2D>()`, with no defaults or configuration. It is called in three places. In Player and Brick the result is ignored. In Ball it is kept as `body` so that `gravityScale` can be set to 0 and a frictionless, fully bouncy `sharedMaterial` assigned. Unlike `Box`, which sets the collider size, or `Sounds`, which wires up clips, `Body` does nothing on top of Unity's own call. So it is indirection without gain. I'll inline it at each call site and delete the method. I considered the other direction, making `Body` take parameters like gravity or material the way `Box` takes its size, but only Ball configures its body. That would push Ball-specific settings into a shared helper.

Behaviour should stay identical. Each object still gets exactly one Rigidbody2D, in the same order relative to `Box` and `Sounds`, and Ball keeps its zero gravity and material. Other callers of `Body` may exist elsewhere in this class. Since it is private, only this class could call it, but I still need to check the rest of this file so it compiles. A test, if any, should build these objects and check that Player and Brick each have one default Rigidbody2D and that Ball's body has gravityScale 0, friction 0 and bounciness 1.